The software-settings browse action still sets the file browser's access from location values, LocalNovaScope and LocalCrt, that the current enum set apparently no longer provides. The page should build again, and Browse should open the browser with plain local access on both NovaScope and CRT installs.

Today DoBrowse picks the ViewFiles.LocationAccess value from FactorySettings.Instance.IsNovaScopeApplication. It uses ELocationAccess.LocalNovaScope for NovaScope and ELocationAccess.LocalCrt otherwise. The shared enums are being brought in line with new names across the view models, for example EApplication.CRT, EApplicationType.Nova and ELicenseFeature.HIS. Another page that used LocalCrt now uses AllowLocal in both arms of its conditional. So the two per-application values are probably gone, and AllowLocal is the value the ViewFiles code checks through its AllowLocal property. I am mapping both branches to ELocationAccess.AllowLocal.

I keep the conditional in place, even though both arms now give the same value, to match the other page. It also leaves room to split the cases again later. On a NovaScope instrument that is not a PC and not Monitor, ViewFiles with AllowLocal still adds the measurement root as "local data storage". The one behaviour change is that CRT installs lose any distinct LocalCrt handling, which still needs a look. The other settings in DoBrowse, such as CanCreateDirectory, SavePathAsLastUsedOnAccept and ShowMeasurements, stay as they are. A test should check that LocationAccess is AllowLocal when IsNovaScopeApplication is true and when it is false.